Packed repeated fields in our protobuf message classes are declared with a mix of pack-mode spellings (Yes, Pack, Enable, Repeated, MaxZigzag), and some use a separate UInt64_Variable value type. We want every packed scalar list declared in one consistent way, so all of them encode as packed on the wire.

In SimKnowledge, TraitIds (field 1) and Stats (field 4) are repeated UInt64 fields marked with ProtoPackMode.Yes. Other message classes say the same thing with Pack, Enable, Repeated or MaxZigzag, and several pair Packed with ValueTypes.UInt64_Variable. That spread of spellings makes it hard to tell which members really encode as packed. ActiveAssignments, for example, carries a doc comment about one length-prefixed block but is marked Repeated. Several doc comments on these fields describe a single length-delimited block, so I am settling on ProtoPackMode.Packed everywhere, with ValueTypes.UInt64 in place of UInt64_Variable, rather than keeping several aliases. I am not touching field numbers or element types. The only comment that warns old readers will misparse a changed field is on ActiveSimIds, and I keep its number and UInt64 value type.

This is a sweep across many files. The files not covered here still need a search for the old enum members, and for UInt64_Variable, before those values can be dropped. A round-trip test should confirm that TraitIds and Stats serialize as one length-delimited block and deserialize back to the same arrays. It should also check that an empty array writes nothing.